When someone launches the game for the very first time without logging in, the general prize score should start at zero. Today it starts at a huge number instead, because every minute since 1970 is counted as time away.

In giocoSenzaLogin I take the current Unix time in seconds as ultimoAccesso and subtract the stored "ultimoAccesso" float. I divide by 60 to get integritaMinuti, add that to "puntiGenerale", and then store the new timestamp. On a fresh install nothing is stored, so GetFloat returns 0. The difference then becomes the full epoch time, and the player is credited decades of minutes on first launch.

The smallest fix is to pass the current ultimoAccesso as the default to PlayerPrefs.GetFloat. A missing key then gives zero elapsed minutes and every later launch behaves as before. I could instead guard with HasKey, but the default argument expresses the same thing in place. The test for launching without a session should assert that "puntiGenerale" reads 0 right after the first launch reaches the menu, before any player is created. Since the default is the same ultimoAccesso, the elapsed time is exactly zero minutes.